Bots never learn about shields in the level. Unlike guns, boosts and first-aid kits, nothing tells them when a shield lands on the ground or when someone picks it up. So a bot can't go for a nearby shield, and it can't drop that goal once the player takes the shield. Shields should be reported to the bots the same way as the other pickups.

The EventManager already has paired spawn and raised methods for guns, first-aid kits and the other pickups. Each is a one-line method that invokes its static event if anything is subscribed. The header comment says outright that no shield pickup raises its events. The onSpawnShieldEvent and onRaisedShieldEvent events seem to be declared already but are never invoked, so whatever the bots subscribe to for shields never fires. The fix is to add OnSpawnShield(Shield) and OnRaisedShield(Shield, Target) in the same style as the first-aid pair, and to drop the sentence from the comment.

The callers will be a new shield pickup component. It calls the spawn method when the shield touches a walkable layer. It calls the raised method with the taker's Target once a body claims it, and it ignores later touches. A test should check that a bot switches to ShieldSearch when told of a nearby shield. It should also check that the bot goes back to attacking, with hashedShield cleared, when the player takes the shield.